In the Google Drive browser login wait loop, the local that holds the five-minute cutoff is named `wait`. The name reads like an action or a duration, not a point in time. I want it renamed so the timeout check is clear to future maintainers, with no change in behaviour.

The loop stores DateTime.UtcNow plus five minutes in a local called `wait`. On every pass it checks cancellation, then throws a SyncException with the "時間内にログインが完了しませんでした。" message once UtcNow passes that value. Otherwise it sleeps 100 ms while listener.Pending() is false and accepts a TcpClient when a connection arrives. Nothing is wrong with the logic. The problem is the name. "wait" sounds like a timespan or the act of waiting, and the comment above already talks about "the deadline", so the code and the comment use different words for the same thing. Renaming the local to `deadline` makes the comparison read naturally and matches the comment.

The local is only used in its declaration and in the one comparison, so the rename stays inside this method. The strict greater-than test, the five-minute span, the message text and the false flag all stay exactly as they are. No test needs to change. Any existing coverage of the timeout and cancellation paths should still pass unchanged.